The cleanup of adb processes is fragile and can hit the wrong process. Today the client writes a record of every adb process it starts to a file in its config directory. At the next start it ends whatever processes that file still lists. A process number can be reused by another program, and the file can go stale. What it should do instead is end only the long-running adb processes that the client still holds for its connected phones, such as the getevent session used while recording. It should do this when the main window closes, and it should leave other programs' processes alone.

Right now `AddMyAdbProcess` is called from the shell's one-shot run path and from `StartProcess`. Each time, it stores the pid and the UTC start ticks in `m_adb_processes`. It drops entries whose process is gone and rewrites an "adb.pid" file under `GetConfigDirPath()`. `KillMyAdbProcess` reads that file back. For each line it asks `GetMyAdbProcess` for the pid, which only returns it if the start time matches within `TimeSpan.TicksPerSecond`, and kills it. Then it deletes the file. The start-time check is there to catch pid reuse. Still, the whole scheme rests on a file that outlives the process, on start times matching within a second, and on bookkeeping around every short adb call. Most of those calls finish on their own anyway.

The only adb processes that actually linger are the ones started through `DeviceShell.StartProcess`, like `shell getevent -lt`. The shell already tracks those in its own `processes` list, and `DeviceShell.Stop()` exists for them. `frmMain_FormClosed` already loops over the devices and calls `Stop()`. So I would rather have `KillMyAdbProcess` do exactly that loop over `GlobalVars.m_device_list` and drop the pid file, the static dictionary and `GetMyAdbProcess` entirely. Only processes the client holds handles to can be ended, and nothing from an earlier run is touched. I iterate over `ToArray()` so that a device list changing during shutdown doesn't throw, and I skip devices whose `DeviceShell` is null. I still need to check that `m_device_list` is the same list that `DevicesManager.Instance.GetDevicesList()` returns, since the form used the latter.

Beyond this file, both `Common.AddMyAdbProcess(p)` calls in the shell class go away. `frmMain_FormClosed` calls `Common.KillMyAdbProcess()` instead of its own loop, so the logic lives in one place. Any old "adb.pid" left in the config directory is simply ignored from now on. Whether any startup code still calls `KillMyAdbProcess` expecting to clean up after a previous run needs a look. After this change that call would only stop shells of devices already listed, which at startup is probably none.

The existing test plants a foreign `sleep` process in the pid file and checks that it survives. That no longer fits. The test should refresh devices, start `shell getevent -lt` on a phone through `DeviceShell.StartProcess`, call `Common.KillMyAdbProcess()`, and assert that the getevent process exits within five seconds.